Boost waves send one more wave than requested: asking for three gives four. The colour spacing is also off, and a wave count of zero divides by zero. Emitting N waves should give exactly N, with the first in the begin colour, the last in the end colour and the rest evenly spaced.

Today the TimerStart handler pulls a wave and colours it by count / maxCount. The TimerStop handler restarts the timer while count is above 0 and only then decrements count. Tracing it with count starting at N, presumably set by Emit along with maxCount, the waves come out at N, N-1, down to 0. That is N+1 waves. The first is beginColor, the last is endColor, and the steps between are 1/N apart. So a request for 3 gives 4 waves, and maxCount of 0 divides by zero.

I'll move the decrement to the start of TimerStart, so each start both counts a wave and pulls it. TimerStop keeps restarting while count is above 0, which yields exactly N waves at counts N-1 down to 0. The colour parameter then becomes count / (maxCount - 1), so the first wave is beginColor and the last is endColor. I'll clamp the divisor with Mathf.Max(1, …). Otherwise a single wave would divide by zero, and that wave lands on endColor. A test should emit 3 waves and assert exactly three exist, coloured red, the midpoint and blue.